The gamble result screen writes the base of its power-of-two calculations as an integer literal wrapped in a float cast, in three places: the win/lose check, the multiplier shown on the reward cards, and the multiplier sent when collecting. The redundant casts make simple arithmetic harder to read. I want these expressions written as plain float literals, consistent with similar cleanups elsewhere in the project, with no change to any outcome, displayed multiplier or value sent to the server.

In Result_Gamble, each call to Mathf.Pow takes (float)2 as its base. One call is in the check that compares GameData.GambleData.maxGambleNum against 2^m_nGambleNum. One computes the capped multiplier shown on the two reward cards. One passes the collected multiplier to Send_RdCho. The cast turns a compile-time integer constant into a float, which 2f already states directly. Nothing is wrong at runtime. The issue is noise, and it sits in arithmetic the comments explain carefully, where a reader might wonder whether the cast hides something. Other files are getting the same kind of cleanup, such as dropping an (int) cast on a literal passed to FormatText and on a shift base. So I'll apply the same literal-only treatment here.

I'm only touching the base. The (float)m_nGambleNum casts on the exponent, the (int) truncation of the result, and the cap at 8 are left alone. Some of those conversions are real: the results feed int parameters and an int local. Rewriting these calls as a bit shift would be tidier, but it changes the expression's form and float-to-int behaviour, which isn't what this cleanup is for. Because 2f equals (float)2 exactly, the comparison results and multipliers stay the same. If there is any test, it should confirm that a limit of 4 still allows two wins and loses the third try, and that the cards read x4 and x8 after two wins.